Signing in with a wrong password or an unknown account does not fail cleanly. The authenticator's failure escapes the sign-in flow and no error reaches the user. Wrong credentials should end sign-in like any other failed sign-in: the usual error message shown, and the user left signed out.

Sign-in awaits authenticator.AuthenticateUserAsync with the "live.xbox.com" ticket request. When the credentials are rejected, that call throws OnlineIdAuthenticator.AuthorizationFailedException. Nothing catches it, so the rest of the method never runs. That includes unhooking WebAuthBroker_OnLoginWindowVisibilityChanged and whatever later handles a sign-in that produced no ticket. The current test only waits for IsSigningIn to go false and checks IsAuthenticated, which proves nothing about what the user sees.

I will catch only AuthorizationFailedException around that call and leave userIdentity null, so the code continues down the same path as a missing ticket. That keeps one failure path, including the handler unsubscribe, instead of adding a second one. Other exception types still propagate. I call e.Unhandled() on the caught exception, though I still need to confirm exactly what it does. The test should check that WP8_VIDEO_UnexpectedErrorMessageText is shown when LoginCommand runs with a bad password, and that afterwards IsSigningIn and IsAuthenticated are both false.